The same printer is referred to as XinYe in some print-command helpers and as LAN in others. Choosing either mode therefore gives a mix of that printer's commands and generic defaults. Every helper should recognise one shared mode name for this printer, so that selecting it produces consistent commands.

Today the command builders in this file check `PrinterMode.XinYe`. For that mode they put 0x1D in the first command byte, and `GetTextByByte` routes font sizes through `XYZlSize`. The text-size and line-gap helpers elsewhere check `PrinterMode.LAN` instead, choosing 0x1D 0x21 n and line spacing 0x6E. A caller that picks XinYe gets the XinYe bytes here but matches no case there, so it gets the default branches, with gap byte 0x69. A caller that picks LAN gets the reverse. Both names seem to describe one printer family, so the split is the likely cause of the wrong output.

I am collapsing both names into a single `PrinterMode.XY` and switching every comparison to it. Keeping an alias would let the two names drift apart again. The enum itself, the stored or configured mode values, and every call site that still names XinYe or LAN need a look and updating. A test should pin down that XY gives 0x1D in these command builders, sizes through `XYZlSize`, a 27, 51, 0x6E gap and a 0x1D 0x21 size prefix.